toXMLString() on E4X-style XML objects produces output that is not valid XML. Text containing & or <, and attribute values containing a double quote, come out raw, so the output cannot be parsed back. An empty element such as <j b='y'/> also loses its attributes when printed. Serialisation should escape text and attribute values inside tags and keep the attributes of empty elements.

FillAttributes writes each attribute as name="value" by appending GetValue() as it is. The text branch appends M_text the same way, whether or not it is wrapped in tags. So a value holding a double quote closes the attribute early, and text with & or < can't be read back as XML. A separate fault sits in the branch for a node with no text and no children. It prints the prefix, LocalTagName and "/>", but never calls FillAttributes, so attributes vanish. The fix is to call it there too, before the slash.

For escaping I'll pass the StringBuilder to StringUtil.XmlEscape, with '"' as the quote for attributes and 0 for text. That avoids building escaped strings just to append them. Text is escaped only when forceTag is true. When forceTag is false and the node has text, the caller wants the bare value, so it stays unescaped. The doc comment needs to say this. A test should round-trip &quot; in an attribute, &amp; and &lt; in element text, and an empty child with an attribute, all nested in a parent so indentation stays covered. The text() result with CDATA ("& three") should still come out raw, probably because it takes a different path.